Contract generation can crash when no suitable station is available. RandomStation can come back with nothing when no station fits the requested border flag and train type, for freight or IC. The generators then build station visits around a null station, and the failure shows up later as an exception. Activating a connection's endpoints can hit the same null. Generation should simply produce no contract when it cannot find a valid origin, destination or middle station, and the game should keep running.

Today the freight generator picks an origin with RandomStation, using the border flag for BORDER2BORDER or BORDER2STATION routing and TrainType.FREIGHT. It builds a ContractedStationVisit from that station right away, then does the same for the destination. The IC generator follows the same pattern. Neither checks the result. If a map has no border station, or no station serving the requested train type, RandomStation probably returns null. The null is then wrapped in a visit and fails later, far from where it came from. The middle-station lambda inside GenerateWithRetries compares the candidate only against origin and destination. A null candidate would pass that check whenever both endpoints are non-null.

The generators already return null to mean "no contract", and the GenerateWithRetries lambda already uses a null return to ask for another attempt. I'll stick with that convention. Each generator returns null as soon as the origin or destination lookup fails. In the middle-station lambda, a null station is rejected together with the existing equality checks, so it triggers a retry instead of slipping through. Throwing an exception or choosing a fallback station would change behaviour that callers rely on, and a fallback could produce a routing the contract doesn't describe.

Separately, ActivateEndpoints runs ForEach over connection.EndPoints and sets Active on each one. It should skip null entries so one missing endpoint doesn't abort activation. Callers of both generators still need a check that they tolerate a null contract. Tests should cover a station set with no border stations, confirming both generators return null for border routings without throwing. They should also cover a case where only null or duplicate middle candidates exist, confirming the retry logic handles it.